Writing an error report that includes the request body closes the request's input stream, so anything that reads the body afterwards fails. The end-of-request handling should also use the application's own context rather than the ambient current one. Both should run reliably.

When the error report includes the request body, the code rewinds `HttpContext.Current.Request.InputStream` to position 0 and reads it through a `StreamReader` inside a `using` block. Disposing that reader also disposes the underlying stream, so the request body is closed for any later reader. I want the overload that takes `leaveOpen`. That overload forces me to give the encoding, the BOM-detection flag and the buffer size. I pass `Encoding.UTF8`, `true` and 1024, which should probably match the reader's defaults, so the decoded text and the password-placeholder check don't change. This needs a `System.Text` import.

In `Application_EndRequest`, the wrapper is built from `HttpContext.Current`, which is ambient and can be null outside a normal request thread, for example under a test host. The application instance's `Context` property is the context this handler belongs to, so I use that.

A test should confirm two things. First, the input stream is still open and readable after the body has been read for the report. Second, the Ajax 401-instead-of-302 handling in `Application_EndRequest` still works.